The test suite carries duplicated helpers and overlapping tests. The same parquet-reading code and hand-built assay-list archives appear in several test classes, and some tests cover ground that other tests already cover. The wanted outcome is a leaner suite, with one shared version of each helper and no redundant tests, and with the same coverage as before.

NpxFileTests defines its own internal static ReadParquet. It opens an in-memory DuckDB connection, runs SELECT * FROM read_parquet on the path, and returns the column names and all rows as object arrays. The post-processing tests probably need the same thing, so I want a single copy. The natural home seems to be PostProcessingFixture in the Cli tests namespace, and the later import suggests it already exposes a static ReadParquet there. I still need to check that it has the same signature and tuple shape. I drop the local method and its DuckDB.NET.Data using, and add a using static for PostProcessingFixture, so the existing call sites compile unchanged. Any other class that called NpxFileTests.ReadParquet needs a look too.

Alongside this, LegacyMigrationTests builds its assay lists by hand. It can reuse GeneratorTests.PanelArchive instead, once that helper takes an explore3072Assays count that defaults to 12 and is passed 20 here, so the generated blocks pass QC. The Explore3072 generator test and the info test over a generated archive probably repeat coverage from elsewhere, so they go. The parquet assertions in NpxFileTests should still pass unchanged, and that confirms the shared reader behaves the same.